The viewer code that opens the subtotals tab and refreshes the designer's "Clear" menu no longer builds against the current query and connector types. It still uses the old measures-axis enumeration, the old clear-category names on the designer's dimension property enum, and an unqualified `BaseObject` that no longer resolves to the solution object it is meant to name. The code should compile again and behave as before: subtotals open only when measures are on the columns axis, the tab is named after the source item, and each Clear menu entry is enabled for its own category.

The subtotals routine switches on the type name of the active document and handles dashboard, designer, results, single static report and multi static report forms. For each one it checks that table display is enabled. It then compares the result's measures-axis position with `QueryContext.MeasureAxisEnum.ColumnsAxis`, and only in that case does it take the grid, the result and the object source. Table sources read `MeasuresAxisPosition` from `QueryTableResult`. Static report sources read `MeasureAxisPosition` from `QueryStaticResult`. Those property names stay as they are. The only thing that is out of date is the enum they are compared with, and the comparison now has to use `MeasuresAxisPositionEnum.ColumnsAxis`. I will change all five comparisons and nothing else in those branches, so the columns-axis gate means exactly what it did before.

The tab name comes from a check that `m_objectsource` is a subclass of `BaseObject`, followed by a cast to read `ItemName`. The names this viewer sees are probably ambiguous now, the same way `FormQueryResultsSource` had to be qualified as `GarroTix.Forms.MSOlap80.InteropAdomd.FormQueryResultsSource` in the main form's code. An `Imports` line or an alias would also work, but it would change name resolution for the whole file. Writing `GarroTix.Connectors.MSOlap80.AdomdInterop.Solutions.BaseObject` in full in both the `GetType` and the `DirectCast` keeps the fix local. It is also the namespace the designer's own partial class imports. I want the subclass test and the cast to name the same type. If they named different types, the test could fail silently and the tab would stay "ST_Subtotals" for every source.

The existing comment still holds after the change. `IsSubclassOf` is false for a plain `BaseObject`, so only derived objects supply a name. The dashboard and multi-source branches pass a panel object (`QueryDashBoardPanel`, `QueryStaticReportPanel`). The other branches pass the form's `Tag`. Whether each of these actually derives from that solution `BaseObject` still needs a look. If one of them doesn't, its tab name falls back to "Subtotals" without any error.

In the ribbon refresh, the six Clear menu items call `FormQueryDesignerSource.IsClearDataEnabled` with members of `QueryDesignerDimensionSource.PropertyEnum`. The old members were `AllDimension`, `ColumnDimension`, `FilterDimension`, `MeasureDimension`, `MemberProperty` and `RowDimension`. The enum now offers `OlapClearAll`, `OlapClearColumns`, `OlapClearFilters`, `OlapClearMeasures`, `OlapClearMemberProperties` and `OlapClearRows`. The mapping is one to one by meaning, and I have to keep each pairing right. Otherwise, for example, Clear Filters could end up enabled according to the row state. That mistake would still compile, so this is where I have to be most careful.

I could add the old member names back to the enum as aliases and leave the call sites alone. But that keeps two vocabularies alive for the same value, and other callers probably already use the new names. Renaming the call sites is cleaner. Other forms that compare axis positions or call `IsClearDataEnabled` may still use the old names and need the same treatment. The build will show me where they are.

Tests should cover three things. First, for each of the five document kinds, subtotals pick up the grid and result only when measures are on the columns axis, and leave them unset when measures are on the rows axis. Second, a source derived from the solution `BaseObject` gives the tab name "ST_" plus its `ItemName`, while a missing or non-derived source gives "ST_Subtotals". Third, after a refresh, each Clear menu item's enabled state matches `IsClearDataEnabled` for its own category: clearing only the filters should leave the Clear Filters entry, and only that entry, disabled.